When a widget update broadcast arrives without a single "appWidgetId" extra (any broadcast other than the configure screen's), the receiver still signs in and pushes an update for id 0, which is no widget. That is wasted sign-in work and a pointless update for a nonexistent widget. Broadcasts without a real id should only refresh the widgets they name.

Today the receive path first updates each widget in its loop. It then reads `intent.GetIntExtra("appWidgetId", 0)` and, whatever the result, awaits `LogIn` for that id. It also builds a broadcast `PendingIntent`, sets it as the click handler on `LinearPhoneContainer`, and calls `UpdateAppWidget` on that id. Only the configure screen sends a single id. Every other broadcast falls through with 0, so `LogIn` runs for a widget that doesn't exist, which is probably the sign-in message path, and the update goes to id 0.

I'll guard that whole tail on `savedWidgetId != 0`. `pendingResult.Finish()` stays outside the guard so the async receiver always completes. I'll also rewrite the stale comment. The same block sits in three other provider files, one of which wires `widget_update_icon` instead, and each needs the identical guard. A test should check that a broadcast without the extra makes no `LogIn` and no update for id 0 but still finishes. It should also check that a configure broadcast with a real id still signs in and updates.